Importing a KiCad S-expression symbol library with more than one symbol gives wrong parts. Every part gets the first Reference and Description found anywhere in the file, and every part gets the pins of all symbols in the file. Names with underscores also break. A unit sub-symbol like "LED_Small_0_1" shows up as a part of its own, and a symbol name ending in "_" can crash the import. Each top-level symbol should come out as exactly one part, with its own name, reference prefix, description and pins, so that libraries with many parts import correctly.

ParseSExpressionSymbols works in two passes. First it runs a regex for every `(symbol "...")` in the text and folds each name into a base name. It cuts at the first underscore only when a digit follows, so "R_0_1" becomes "R". Then, for each unique base name, it runs the Description, Reference and pin regexes against the whole text. So each part gets the first description and reference in the file, and the pins of every symbol in the file. The folding rule is also fragile. "LED_Small_0_1" has its first underscore before "S", so it is not folded and appears as a separate part. A name whose first underscore is its last character reads one past the end of the string and throws.

The root problem is that nothing ties the data to the symbol it belongs to. I could patch the suffix rule, for example by stripping a trailing `_<n>_<n>`, but the per-symbol data would still come from the whole file. The real fix is to scope each search to the symbol's own s-expression. I will walk the regex matches in order. For each one I find the matching close parenthesis and call that span the block. Any later match that starts before the end of the current block is a nested unit sub-symbol, so I skip it. This removes the name-folding heuristic completely: only top-level declarations become parts, whatever underscores they contain. The existing Description, Reference and pin regexes then run on the block instead of the whole text, and the rest of the pin handling stays as it is.

Finding the block end needs a small depth counter, which will be a BlockEnd helper. It must ignore parentheses inside quoted strings, because a description with an unbalanced parenthesis would otherwise close the block early or late. Inside quotes I also skip the character after a backslash, so an escaped quote does not end the string. If the text is cut off and never reaches depth zero, I return the text length, so a broken file still yields what it can. Duplicate top-level names are kept out by the HashSet. I still advance blockEnd before that check, so a duplicate's nested units are skipped too. The singleline pin regex uses `.*?` between `(at` and `(name`. Scoping it to one block also stops it from matching across two symbols.

The old behaviour of adding a part only when it has at least one pin stays the same. A top-level symbol with no pins in its own block will now be dropped, where before it would have borrowed pins from elsewhere. That seems right. Callers of ParseSymbols probably need no change, but the legacy parser path is a separate method and I leave it alone.

The test should use a library with two symbols whose names contain underscores and whose sub-units hold the pins. It should check that exactly "R" and "LED_Small" come back, in order, with reference prefixes "R" and "D". Each part should have only its own two pins. The description should survive parentheses inside quotes, and it should stay empty for the symbol that has no Description property instead of borrowing the resistor's.